When a signed-in user triggers "stop download", the maintenance action runs against every lease in the service, not only the caller's own. The stop should apply only to the calling account's leases. Those leases must remain listed for the account, but none of them should be marked as available offline any more. Otherwise one account's action interferes with other accounts' data.

The stop_download endpoint gets the session context and then asks the controller factory for a MaintanceController through GetMaintanceController(). That method builds the controller from _service.Data.All.Leases, so StopAllWorkers works on the service-wide lease collection. The session's AccountId is read but never passed on. The fix is to give GetMaintanceController an optional accountId. When it is present, the controller gets the leases from GetOwnedData(accountId). When it is null, the global collection is still used, so any other callers of the factory behave as before. I'm leaving Profiles global because the maintenance controller probably needs them as they are. Whether StopAllWorkers itself should be narrowed further still needs a look. The endpoint passes context.AccountId.

The test should sign in, trigger update_profile so lease-1 and lease-2 exist for the account, and PATCH lease-1 to available offline, expecting OK. Then it calls stop_download. It should assert that GET api/leases still returns exactly lease-1 and lease-2, so no lease was deleted. It should also assert that every returned lease has AvailableOffline false. Those two checks cover the point of this work: stopping downloads keeps the leases but takes them offline.